The search worker does not compile when the app targets net48 and runs under Mono. It refers to a set interface that net48 does not have, and it imports namespaces that it does not need. I want it to build for that target, with Google file filtering behaving as it does today.

In the Google branch of SearchWorker, `allowed` is declared as `IReadOnlySet<string>` and defaults to an empty `HashSet<string>`. The comment explains why it starts empty: if access cannot be obtained, no id counts as allowed. `IReadOnlySet` only arrived in newer .NET, so net48 cannot resolve it. `ISet<string>` is the closest interface net48 has, and `HashSet` implements it, so the initializer stays the same. I could write my own `IReadOnlySet` shim next to the other compat polyfills, but declaring the interface myself risks clashing with the real type on newer targets. `ISet` already exists on every target I care about.

The declaration has to agree with whatever assigns into it. That means `GoogleAuth.GrantedFileIdsFor` and `GoogleAccess.AllowedDocIds` also move to `ISet<string>`. `ISet` is mutable, so this code path should only read from the set, and that still needs a check. While I am in the file, I'll drop the `Sylavo.Core.Excel`, `Doc` and `Text` usings. They are probably unused here or no longer resolve, though that also needs a check. The first thing to pin down is a clean net48 build. Beyond that, a test should confirm that a missing credential or a cancelled token still yields no allowed ids, and that the granted ids still filter the same way.